The launcher has no memory of whether the player has already seen the release notes. Whatever marker other parts of the launcher set is lost once the settings file is written and read back. As a result, the notes can't be shown once and then stay dismissed across restarts. The settings should keep this "notes seen" marker alongside the other persisted preferences.

The settings loader reads each key out of the parsed JSON object with Json.Bool or Json.Str, and Save writes a dictionary of the same keys back out as UTF-8. Similar "seen" markers already persist this way: BugsSeen, CheatsSeen, and EmailPrompted (stored under "EmailAnnounced"). A release-notes marker has no slot in either direction, so it never survives a restart. It is a string rather than a bool, probably so it can hold which version's notes were last shown. I'm assuming the property itself and the code that reads and sets it live elsewhere. That still needs a look to confirm they exist and agree on the name.

I'll follow the existing pattern exactly. I'll read "NotesSeen" with Json.Str next to Language, and write it next to Language in the save dictionary under the same key. Older settings files lack the key. Json.Str presumably returns null for a missing key, which should read as "not seen yet", so those players see the notes once. Unlike Theme or RecentEmojis, I won't coalesce to a default on save; a null value is fine. A test should round-trip a value through Save and Load. It should also load a file without the key and check that NotesSeen comes back empty.